When a skill such as Murasame runs out, its countdown text on the skill button disappears. The cooldown number only comes back after some other action. The player sees a blank button and can't tell how long they must wait. The wanted behaviour is that, the moment the effect ends, the cooldown starts counting down in the same spot on the button, shown in the waiting colour so it is clearly different from the active-duration display. The battle test for skills should check this behaviour.

Right now Skill_StatusClear hides the skill's MenuSkillText label, the one indexed by skillonD.SkillCtlData[2], when the effect ends. It then sets SkillIntervalData for that slot to the master Interval times 60. The interval is already counting down, but the label is hidden, so nothing is shown. The current LearnedSkillRunsThenWaits test accepts this. It asserts that nothing is at (550,690) in the snapshot right after the effect expires. Then it taps another spot (80,1088) and reads the wait time from a later snapshot.

I plan to stop hiding the label and instead set its color to Colors[6], the waiting colour. The same text object then carries on as the cooldown display. Leaving it visible seems simpler than hiding it and re-showing it later. It also avoids a gap between the two states. I still need to check that whatever updates the label each frame writes the interval value when the skill is not active, and that nothing else re-hides it. I also need to check whether the colour gets reset to the active colour when the skill is used again, probably in Skill_Set.

In the test, I'll drop the extra tap and its snapshot. The snapshot taken right after the expiring attack should now already show a number at (550,690). That number should fall in the 170–179 range, since the 180-second wait starts when the effect ends. The single damage of 6 or 12 should still be in that same snapshot. The next snapshot, 60 frames later, should show that number minus one.